The playthrough chapters and their tests read the save's lifetime achievement counters in several different ways. One file uses AchievementUtils.Get on Managers.S.save.lifetimeAchievements, another uses lifetimeAchievements.Get, and the hub chapters and HubTests each carry their own private Count helper. Because of this, a one-line query is long, it looks different from file to file, and the same code is copied in several places. I want one shared way to read a lifetime counter that every chapter, and the xUnit tests, can call. Every chapter's checks and printed output must behave exactly as they do today.

In TutorialDeath the PLAYED_RUNS counter is read four times, every time with the full call AchievementUtils.Get on the save's lifetimeAchievements (Managers.S.save.lifetimeAchievements the first time, save.lifetimeAchievements after) and Achievements.Type.PLAYED_RUNS. It is read once before the fight, once in the recap line, once in the check that a defeat adds exactly one played run and flags currentLevelIsLose, and once in the hub summary. The hub chapters do the same job through a private static Count helper. HubTests has its own copy of that helper. The feedback/analytics chapters call lifetimeAchievements.Get directly. All of these are probably the same lookup written four different ways.

My plan is to give the partial Chapters class a single helper, Lifetime(Achievements.Type), that reads Managers.S.save.lifetimeAchievements. Because Chapters is partial, every chapter file can see it. It has to be public, or at least reachable from the test assembly, so that HubTests can call Chapters.Lifetime instead of keeping its own copy. Once that exists I drop both Count helpers and switch every caller over.

One alternative is to keep Count and just promote it, but that name is vague when sitting next to other counts such as forms received or lines. Another alternative is an extension method on the achievements object, but every chapter would still have to reach through the save to call it. The helper should read Managers.S.save on every call, not hold on to a reference. The run-ending and hub flows may replace the save object, so reading it fresh keeps "before" and "after" values accurate. TutorialDeath captures `played` and compares against played + 1 after the defeat, and that comparison depends on the value being current. I will check whether AchievementUtils.Get and lifetimeAchievements.Get give the same result for every type. They probably do, but I need to confirm before I treat them as interchangeable.

That same sweep also removes the feedback chapter's SceneManager import, since its scene check moves to the shared Scene property. The tests should keep pinning the same behaviour. TutorialDeath still has to report exactly one more PLAYED_RUNS after the defeat. HubTalk still has to leave TURTLE_PET at 1. J06 still has to show STARTED_RUNS unchanged across HubNewRun. Printed chapter text should stay byte-for-byte identical.